The NineFocus visual-check connect/disconnect button uses the old CoreState value ConnectionFailed and the DeviceCommunication namespace. The core now reports a settled idle state as Disconnected. The button label should offer "Connect" whenever the core is disconnected, matching the core's current state model.

Right now the label getter returns Disconnect text in one branch and returns Connect text only when the state equals CoreState.ConnectionFailed. The core's state set has been reworked, with Connected and Disconnected as the settled states, so that comparison no longer describes the idle case. The label and the view model that drives the button have to agree on which states count as settled. The view model is being switched to Connected/Disconnected in its subscribe check, its click handler and its state-changed handler, so this file must use Disconnected too. Otherwise the button could enable without showing a Connect label.

I am only swapping the enum member. I also drop the now-unused DeviceCommunication using, which assumes CoreState resolves through the remaining namespaces. That still needs a compile check. Connecting and Disconnecting should still fall through to whatever the getter returns for them. A test should pin down that Disconnected yields Connect text.